The fashion window no longer builds. The item and logic-object namespaces are going away, and shared types such as the attribute enum now live at the top level. The fashion utility's material lookup has also changed shape: it now returns the current stone count and fills in the item id and needed count through ref parameters, instead of returning the item id. The window needs to compile against the new layout. It must still show the correct stone progress and description for a suit, and still sort suits by their state.

FashionWindow still imports Games.Item and Games.LogicObj. It spells the attribute enum out as Games.Item.eAttribute in the two PetAttributeInfo dictionaries, m_AllAttObjDic and m_AttObjDic, and in the local m_Attribute map. The local map is oddly half-qualified: the declared type is fully named, but the constructor already uses the bare eAttribute. The window also calls FashionUtility.GetMetiralInfo in two places with out parameters for the current and needed counts, and reads the item id from the return value. Elsewhere the codebase is being flattened: eAttribute is used unqualified in the new config readers and in CArenaMember, and the old COIN enum gives way to CAccountData.eCoinType. So these usings and qualified names no longer resolve, and the old call shape no longer matches the utility.

For the namespace part, the simplest fix is to drop both usings and write eAttribute everywhere. I could alias the old names or keep a using for something that still exists. But that would leave this file as the only one out of step with the rest of the move. Writing the bare name also makes the m_Attribute declaration and its constructor agree.

For the lookup, I follow what the utility now expects. In the description refresh, I initialise needCount and itemId to 0, because ref arguments must be definitely assigned. I take curCount from the return value and pass itemId and needCount by ref. The label and fill amount keep reading curCount and needCount. In GetSortId the caller only needs the side effects, so it initialises iCurCount and iNeedCount to 0 and passes them by ref. I still need to check the parameter order of the reworked method. In the other call site the first ref slot receives the item id, and here that slot is iCurCount. If that order holds, the value landing in iCurCount is an item id, not a count. I need to confirm this against the utility before relying on iCurCount in the sort key.

This code needs no new behaviour. The state-weighted sort key and the name and description handling are unchanged. For testing, the project must first compile with no references to the removed namespaces left in the window. Then I open the window on a suit and check three things. The stone label should read current/needed with the same numbers the utility reports, and the fill sprite should match that ratio. Suits should still group by state in the list order. I also want one case where the player holds none of the material, so that a zero current count is displayed correctly through the new return path.